A bug report link built from a long log in a non-Latin script, such as Cyrillic, grows too long for the browser or server to accept, so the report never opens. The link should stay under the URL limit whatever the script of the log, while short logs still pass through unchanged.

Today `BugReportUrl` cuts the diagnostics at 5000 characters and appends a newline and an ellipsis, then passes the text through `Uri.EscapeDataString`. That bound counts characters before escaping. Each Cyrillic letter becomes two UTF‑8 bytes, and each byte becomes three percent-escaped characters, so the limit does not hold. A 5000-character Russian log turns into roughly 30000 characters of query string. I want the budget counted in escaped characters. So I walk the text by runes, escape each one, and subtract its escaped length from 5000. I stop before the rune that would overflow the budget, and cut by the rune's UTF‑16 length so a surrogate pair is never split. Escaping the whole prefix again and again would also work, but it is quadratic.

If nothing is cut, the text stays as it was. The ellipsis is added only when `cut` falls short of the full length. The test should build a long Cyrillic log with CRLF line endings and check three things. The URL is under 8192 characters. The `logs` value starts with the escaped opening words and ends with an escaped "\n…". A short ASCII log comes through untouched.